When the thermal vision toggle and label are assigned at runtime through Configure instead of in the inspector, flipping the toggle does nothing and the label never updates. A runtime-configured toggle should drive the thermal state and label exactly like an inspector-wired one, with the current state shown right away.

Right now Configure just stores the toggle and stateLabel references. The only place a listener gets attached is Awake. There it calls SetIsOnWithoutNotify(startEnabled) and then hooks SetEnabled onto onValueChanged. So if Configure runs after Awake, which is likely when the component is added in code and wired up afterward, the new toggle has no listener and the label keeps whatever text it had. Swapping toggles also leaves the old one still calling SetEnabled.

I'll make Configure take SetEnabled off the previous toggle, store the new references, add the listener to the new toggle if it isn't null, and then call SetEnabled(IsEnabled) so the label matches the current state. That creates the opposite ordering problem. If Configure runs before Awake, Awake would add a second listener. Unity's RemoveListener does nothing when the listener isn't registered, so the simplest guard is to remove before adding in Awake too, rather than tracking a flag. Null toggles still have to be handled in both paths.

Tests should pin down three things. Configure called after Awake makes the toggle drive SetEnabled and updates the label. Reconfiguring with a different toggle stops the old one from having any effect. Configure before Awake results in exactly one SetEnabled call per toggle change.